The employee-state snapshot writer in the RTStatsSnapshot code does not reliably store an agent's current state. It creates a placeholder row in tblData_EmployeeState keyed by the stats record's key, but then fills in the data on a row matched by a different key. When the two keys differ, the new row stays empty with HasData = 0, and some other row, or none at all, receives the agent's data. Real-time dashboards then show blank or wrong employee states. The row that gets created should be the row that receives the snapshot data, every time.

The command does three things. It checks whether tblData_EmployeeState has a row with Pkey = @StatsPKey. If not, it inserts one with HasData = 0. It then runs an UPDATE that writes AgentID, AvailableState, the caller fields, EventState, Extension, HasData and the rest. The UPDATE's WHERE clause uses @PKey, though. The existing comment says @PKey is bound to args.DevicePKey, while @StatsPKey comes from args.Stats.PKey. The comment itself admits the row is filled only when those two values happen to be equal.

That mismatch is the bug. Whenever the device key and the stats key differ, the placeholder is created but never filled. The UPDATE either overwrites an unrelated row whose key equals the device key, or it matches nothing. Either way, the stats row keeps HasData = 0.

The smallest correct fix is to have the UPDATE match on @StatsPKey, the same key the existence check and the INSERT use, and to rewrite the comment to describe the new behaviour. The other direction, keying the placeholder by @PKey, would also make the statement consistent. But the data being written comes from args.Stats, and the insert path and the parameter already set up for this row both use @StatsPKey, so the stats key is the identity I keep. Once nothing references @PKey, I need to check whether its AddWithValue binding further down is still needed. An unused parameter is harmless in SQL Server, so leaving it bound does not break anything. Removing it is just tidier.

There are edge cases. If a deployment depended on device key and stats key always matching, its behaviour does not change. If rows were ever written under the device key, they stop being updated, so I should probably check whether any reader looks rows up by device key. A test should cover a snapshot where args.DevicePKey and args.Stats.PKey differ. Afterwards, exactly one row keyed by the stats key should exist with HasData set and the agent fields populated, and a row keyed by the device key should be left untouched. A second call with the same stats key should update that row rather than insert a duplicate.